The granny room and the cat room are built from near-identical code that has been copied between them. Both set up the main camera the same way, lay the same floor and trigger with two walls, and fill the same eight tutorial hand fields. The only differences are the camera height, the wall distance, and the cat's extra field-of-view settings. Any fix to the shared setup now has to be made twice, and the two copies can quietly drift apart. Both scenes should come from one definition of that setup and keep exactly what they build today.

Right now Room builds a "MainCamera" object under camera_maneger by hand. It tags it, places it at y 1.45 and z 5.5, turns it 180 degrees, adds a Camera that it stores in cam.MainCamera, and adds a Rigidbody with gravity off. It then lays down yuka, the trigger yuka_col, and col_r and col_l at x -4.5 and 4.5. Neko does the same with a camera at 0.7 and walls at 3.5. Both tutorial builders finish their steps with the same loop that looks up eight handt fields on tuto_m by reflection and fills each with an inactive child object.

The cause is plain copy-paste. The only real variables are the camera height and the wall half-distance, so small helpers that take those as parameters are enough. I'll write one that makes and returns the camera, one that lays the floor and walls for a given wall distance, and one that fills the hands. They go in this partial class Scenes so the cat file can call them too. I could merge all of Room and Neko into a single builder, but they differ a lot after the floor: ragdoll prefabs, CameraMove versus CameraMove2, MainCamera2, the items. So I'll factor out only the parts that really repeat.

Ordering is a small edge case. The old code added the Camera before the Rigidbody, and the helper adds the Rigidbody first and then returns the Camera. The components on the object should end up the same, and probably nothing depends on that order, but I'll glance at CameraMove and CameraMove2 to see if either grabs components by index. The helper has to return the Camera so that Neko can still set fieldOfView to 35 after the call. The walls keep their signs: col_r sits at -wall and col_l at +wall. The hand loop throws if a field is missing, just as before, and the cat tutorial's looser null check on step fields stays only on the steps.

On the cat side, Neko calls the camera helper with 0.7 and the floor helper with 3.5. Its tutorial builder calls the hands helper before it sets cam.tuto_m, as the old loop did.

A test should build both scenes and check the following:
- MainCamera is tagged, sits at 1.45 or 0.7 with z 5.5, faces -z, and has a gravity-free Rigidbody.
- cam.MainCamera is that camera, and the cat camera still has a field of view of 35.
- The walls sit at ±4.5 and ±3.5 with col_r on the negative side.
- yuka_col is a trigger.
- All eight hand fields on tuto_m are set to inactive children.